The field accessors in the wrapper classes are hard to read. The `timer` property on `SuperFurnace` is one example: it casts through `(void*)` for no reason, and its field-address local is named `value`, which reads like the setter argument. The code should read cleanly and behave exactly as it does now.

Right now the `timer` getter builds the field address with `IntPtr.Add(IL2CPP.Il2CppObjectBaseToPtrNotNull(this), (int)IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_timer))`. It stores that address in a local called `value` and then dereferences it as `*(float*)(void*)value`. The setter writes through the same expression, also with the `(void*)` hop. The intermediate cast adds nothing, since an `IntPtr` converts straight to `float*`. The name `value` is misleading inside a property, where `value` normally means the setter's incoming argument.

I'm renaming the local to `address` and dropping the `(void*)` in both the getter and the setter. I'm keeping `IntPtr.Add` rather than switching to the byte-pointer arithmetic some sibling classes use, so the edit stays minimal. The offset is still looked up on every access, and nothing about the read or write semantics changes.

The same cleanup is going through the other wrappers, so those files are being edited too. A test only needs to confirm that `timer` still round-trips a float written through the setter and read back through the getter.